Chart rendering breaks in two ways. Sorting chart items fails when their values are not whole numbers. The drill-down JSON is put straight into a single-quoted JavaScript string, so certain characters in it can break the generated script. Charts should sort fractional values correctly and emit valid script for any drill-down filter.

The sort comparator on chart.Items converts each item's Value with Convert.ToInt32. That probably throws or loses precision when a value is fractional, such as an average or a percentage, so the ordering is wrong or the sort fails. Converting with Convert.ToDouble covers both integer and fractional values. I want to keep the same ascending order, and I'm not adding a separate integer path.

The render-info script is built with string.Format, placing drillDownFilterJson inside single quotes in a call to Melviza.ChartInfo.Current.setRenderInfo. The JSON comes from JsonConvert, so it contains double quotes, and a value such as DrillOn could contain an apostrophe or a backslash. I'll pass the JSON through HttpUtility.JavaScriptStringEncode, which escapes it properly for a JS string literal. This is better than hand-replacing quotes.

The existing integration test expects the unescaped, HTML-encoded quotes in the chart output. It needs updating to expect a backslash before each &quot;. The empty drill-down case should still produce setRenderInfo('').